The expression-parser helpers carry needless temporaries. Methods like CollectVarNames and CollectOtherVarNames copy their argument into a throwaway local before calling on it. Related classes do the same with locals, stored delegates and an always-true flag. This noise makes simple forwarding methods harder to read. The code should be tidied with no change in behaviour.

In VarNameCollector3, CollectVarNames and CollectOtherVarNames each assign expr to a local b and then return b.GetVarNames(NumNames, StrNames, ObjNames). The local adds nothing: it is the same reference, and the call goes through it unchanged. So I return expr.GetVarNames directly in both. The same copy-to-local habit shows up in the fix/unfix mappers. In OptSOPlusExpr it also appears as named Func/Predicate locals that only wrap a lambda or method group, and as a bool d=true that is ANDed into IsEmptyLiteral's result. I am cleaning those up in the same sweep, renaming parameters to e where the body already uses that name.

Nothing about evaluation order or nullness changes. A null expr still throws at the same call, and the arguments are read at the same point. The two collector methods stay identical to each other. Merging them would change the public surface, so I leave both. Existing tests that check the collected variable names should pass unchanged. No new test is really needed beyond confirming that GetVarNames output is the same for a sample expression.